The WRC10 listener in the game entrance keeps its WRCManager instance and its start task in fields named _raceroomWRC and _raceroomWRCStart. That naming suggests the reader belongs to RaceRoom, which it does not: it is the Kylotonn WRC manager. Anyone scanning the static fields or the reflection-based tests is misled, and it sits confusingly next to the real _raceroom field. The fields should carry names that say what they hold. Behaviour must not change: starting, stopping and the wait-for-start logic should work exactly as now, and the tests should still find the field.

Right now _startListenWRC10 spins until either _raceroomWRC is set or _raceroomWRCStart is null or completed. If a reader already exists it calls _raceroomDisposeWRC. It then runs a task that constructs a WRCManager from the helper and calls ReadStart. _raceroomDisposeWRC waits in the same way. If an instance exists, it calls ReadStop and clears both the instance and the start task. The only thing wrong is the names. The "raceroom" prefix was probably copied over from the RaceRoom field _raceroom, which sits right above and holds a RaceroomPacket.

I'll rename the instance to _wrcManager, after its type, and the task to _wrcManagerStart. That task sits in the shared declaration of start tasks. I'm only renaming, not restructuring, so the SpinWait condition, the null checks and the order of ReadStop and clearing all stay the same. I'm leaving the public method names _startListenWRC10 and _raceroomDisposeWRC alone. They are callable entry points, and other callers probably depend on them. Renaming them would widen the change beyond what I can check here. The method name still carries the old prefix, but it is public surface, and that can be settled separately.

The field is internal static, so anything that reaches it by name has to follow. The test table lists each field as a string together with its start and dispose delegates. It probably looks the field up through reflection and checks that start sets it and dispose clears it. That string entry must become "_wrcManager". If it doesn't, the test can't find the field, and it would fail or pass for the wrong reason. I still need to search the project for any other reflection or string reference to "_raceroomWRC".

For testing, the existing start/dispose round trip covers it. After _startListenWRC10 the field resolved by the new name should become non-null. After _raceroomDisposeWRC it should be null again. A second start while one is running should dispose the first instance and not leave two readers.